In FollowPath's per-frame movement, the local that holds the frame's movement distance is named with a leading underscore, unlike ordinary C# local naming. Rename it to match normal style so the method reads consistently. Movement and arrival behaviour must not change.

Each frame, when canFollow is set and currentIndex is still inside points, the method computes a distance from Time.deltaTime times followSpeed. It stores that in a local called _step and moves transformToMove toward the current point with Vector2.MoveTowards. It then tests arrival by checking whether one more MoveTowards call with the same distance would land exactly on the point. If it would, it fires InvokeEvent and advances currentIndex. The leading underscore usually marks a private field, so on a local it is misleading. I am renaming it to step in the declaration and in both MoveTowards calls.

This is a pure rename inside one method. The two uses must stay in sync, or the arrival check would use a different distance than the movement. Nothing else refers to the local, so no other code needs to change. There is no behaviour to test beyond confirming that it compiles and that objects still follow the path as before.